Our DTM only accepts the FDT 1.2 Environment call from the frame. Frames that use the newer Environment2 call, which passes extra frame information including the FDT version, are rejected by the DTM's state checks, so the DTM cannot start in those frames. Environment2 should be accepted in the same states as Environment and lead to the same states. The FDT version the frame announces should then be used. The connect and disconnect events in the state table should use the current event names. The kernel's XML handling should use our shared helpers instead of the external Tools.Xml library.

The DTM state machine is a two-dimensional table, `allowedDtmFunctions`, indexed by current state and by `DtmFunctions`. Each cell gives the state that follows. `Environment` is allowed in `NewCreated`, where it leads to `NewEnabled`, and in `ExistingCreated`, where it leads to `Running`. Nothing lets a frame use `Environment2`. `CanLaunchFunction` will therefore refuse it, and a frame that uses only the newer interface never gets the DTM past creation. The fix on the table side is small. I give `Environment2` the same two cells and the same target states as `Environment`, so neither call skips or repeats a state.

The real work is the setup behind these calls. I want one shared path that both public entry points call. It stores the system tag and container and casts the container to `IDtmEvents` and `IDtmEvents2`. It loads the config file and builds the managers. It loads the architecture layer by reflection and calls either `InitFromData` or `Initialize`, depending on `isLoaded`. It then wires the services provider and the UI messenger into every manager, and the information provider into the information manager. Finally it applies the state change for whichever function was invoked. The difference between the two calls comes down to the function used for the state check and the FDT version passed to `InstanciateManagers`. `Environment` passes a fixed 1.2.0.0. `Environment2` gets its version from the frame information through `GetFdtVersionFromDTMEnvironmentSchema`. I prefer this to two copied bodies, which would soon drift apart. It also means the version really reaches the managers rather than being assumed.

There are some edge cases. A container may implement `IDtmEvents` but not `IDtmEvents2`, so `dtmEvents2` can be null, and every use of it probably needs a null check; I still need to look at those uses. The frame information may be missing or malformed, so I need to check how the version parser copes with that. If `CanLaunchFunction` refuses the call, nothing is touched and the state does not change.

The state table also uses old names for the communication events. `GoOnlineRequest`, `EstablishedCommunication` and `GoOnlineFailed` become `Connecting`, `ConnectSucceeded` and `ConnectFailed`. `GoOfflineRequest`, `GoOfflineFinished` and `CommunicationAborted` become `Disconnecting`, `DisconnectSucceeded` and `OnAbort`. Their transitions stay the same: `CommunicationSet` to `GoingOnline` to `Online`, or back to `CommunicationSet` on failure, and `Online` to `GoingOffline` to `CommunicationSet`. The `DtmFunctions` enum and every place that launches these functions have to be renamed together. `Environment2` also has to be added to the enum.

For XML, I replace `using Tools.Xml` with `Reading` and `Writing` aliases that point to `TechnologicalKernel.Shared.CommonTools`. Existing `Writing.` calls then keep compiling with few edits. The shared `CreateXmlWriter` takes one flag and the buffer instead of two flags, so `CreateDtmStateBuffer` changes accordingly. The communication classes and the kernel wrapper need the same alias swap and call-site updates. The file-based reader is replaced by reading the text first and then calling `CreateXmlReader`, and the `Tools.Exceptions` import goes away where it is no longer needed.

Tests should pin down the following. `Environment2` from `NewCreated` ends in `NewEnabled`. From `ExistingCreated` it ends in `Running`. From any other state it returns false and leaves the state unchanged. The version taken from the frame information reaches the managers, while `Environment` still uses 1.2.0.0. The renamed connect and disconnect events follow the same transitions as before. The DTM state buffer is still well-formed XML with the same root and namespaces.